The local variables in EffectHandler have placeholder names that say nothing about what they hold. The break-effect parent GameObject is called `obj`, and in the discovery check the camera distance is `num` and a spare `vector` holds the offset toward the camera. Together with the comments around them, this makes the code hard to read and review. These locals should have descriptive names that match what they hold, in line with the same cleanup planned for the other death-head handler classes. The behaviour must stay exactly the same: the same effect objects, the same distance and on-screen tests, and the same raycast.

Right now EffectHandler builds a child GameObject named "Death Head Hopper Break Effect" and keeps it in a local called `obj`. For each source particle system in `tumbleBreakFreeEffect` it instantiates one copy under that object's transform. In the discovery path it measures the distance from `transform.position` to the local camera position and stores it in `num`. Only if `num <= 10f` and `SemiFunc.OnScreen` passes does it compute `vector`, normalize it into `direction`, and cast a ray from `physGrabObject.centerPoint` over `num` against the "Default" layer. No hit calls `ValuableDiscover.instance.New` and returns true. Nothing is broken; the names just hide what the values mean, and the comments have to do that work instead.

I'll rename `obj` to `breakEffectObject` and `num` to `distance`, and update every use, which is the Instantiate parent and both the comparison and the ray length. `vector` is only used once to get its normalized form, so I'll fold it into the `direction` expression instead of renaming it. That is the same inline choice I'll make in AnchorHandler's range check. It keeps the logic identical because `(localCameraPosition - transform.position).normalized` is the same value. I won't pull the 10f range or the -0.15f margins into constants, because that would go beyond a naming cleanup. The sibling handlers (ChargeHandler, HopHandler, EyeHandler, CollisionHandler, AnchorHandler) get the same treatment so the style matches across files.

Edge cases: the renamed variable must replace every occurrence. In particular the raycast's max distance has to stay the measured distance, or the line-of-sight semantics change. There's no new API. A test should check that a head within 10 units, on screen and unobstructed still triggers discovery, and that an occluded or farther head does not. It should also check that the break effect still gets one particle copy per source system at local position zero.